The AskUserForm code carries leftover, unclear names. The background worker's completion handler ends in a stray "_1" suffix, and the two download threads are called T_1st and T_2nd, which say nothing about what they do. Rename these so the code reads clearly for the next maintainer. Behaviour must not change: the same handlers are wired, and the same thread is started in each case.

Right now backgroundWorker1_RunWorkerCompleted_1 is hooked to backgroundWorker1.RunWorkerCompleted in the designer-style initialization. The "_1" suffix is the kind a designer adds when a handler with the plain name already existed. Its summary says it is raised on the UI thread, which RetriveTwits's polling loop then holds. In the download branch, T_2nd runs T_ShortRefresh when DataAccess.Instance.ShortRefresh is set, and otherwise T_1st runs T_RetrieveUI. "1st" and "2nd" suggest an ordering that isn't there, since only one of the two ever starts. I'll name them after their work, shortRefreshThread and retrieveThread.

For the handler, I drop the suffix to get backgroundWorker1_RunWorkerCompleted. That means renaming the method and its subscription in the same edit, or the form won't compile. Before that I'll check the class for any existing method already called backgroundWorker1_RunWorkerCompleted with this signature, because a clash would break the build. I'll also check that nothing else in the project refers to the old name, which is probably the case since it is private. The thread variables are locals, so renaming them is contained. No test can pin down much beyond the form still building and both refresh modes starting the same thread entry points as before.